Asking for fullscreen while no undocked canvas window is open leaves a pending fullscreen request set. A later, unrelated close of the undocked window then unexpectedly opens fullscreen. Separately, when the view model is torn down, several editor event handlers stay subscribed, so a disposed view model can keep reacting to editor events. Fullscreen should happen only when actually requested, and teardown should leave no subscriptions behind.

ExpandFullscreen sets _ShouldShowFullScreen to true unconditionally. It then closes _UndockCanvasWindow only if UndockedCanvasWindowActive is true and the window is non-null. The fullscreen window itself is created in UnDockCanvasWindowOnClosed. So when there is no undocked window, the flag stays raised with nothing to consume it. The next time the user closes an undocked window for an ordinary reason, the closed handler sees the stale flag and goes fullscreen. The simplest fix is to set the flag inside the existing guard, just before Close(), so it exists only when a close is about to consume it. I'll reword the comment to say this. Resetting the flag elsewhere is an alternative, but it leaves the same window of staleness open. I should still check that UnDockCanvasWindowOnClosed clears the flag after use.

In the cleanup block, only some EditorInterop events are unsubscribed. ToggleProperties, ShowMessageBox, ShowContextMenu (its handler is spelled ShowContextMenuHander) and ShowQuizPreviewWnd are not. Neither is ProjectLoadRequest on the project gate, which needs the same null check the editing-dimensions gate already gets. I'd test that fullscreen-then-close with no undocked window does not go fullscreen later, and that no handler fires after disposal.